The grid fails in two ways. Columns whose descriptor type is "YesNo" come up empty when rows are loaded, because that type is not handled. Clicking a row header also raises an exception. YesNo values should show as stored, and clicks outside a data column should be ignored quietly.

When rows are filled, a switch on the column's type string decides how to write each cell. "Date" and the case before it read the value with Convert.ToString and pass it through IX.RE. There is no case for "YesNo", so those cells are probably never written and stay blank. I add a case that writes the string as-is. I skip IX.RE on purpose, because what it does to a yes/no value is unclear, and showing the stored text is the least surprising result. It needs a look whether the matching save path agrees with this.

grid_CellClick indexes table[e.ColumnIndex, 6] without any check. A click on a row header gives ColumnIndex -1, so the array lookup throws. A guard on e.ColumnIndex < 0 runs before the lookup and returns early. A negative RowIndex is not checked here, and the rest of the handler may still need a look for that. Tests should cover two things: a header click raises no exception, and a YesNo column shows the raw value from the row.